The external forms page parses the form id from the request into a variable called userID, which misleads anyone reading it. Its error handler also builds an error object that is never used. The code should say what it actually does, with no behaviour change.

In the page load, formId is parsed with long.TryParse into a local named userID, and that value goes straight into DashboardModal.GetExternalFormsDataJSON. The id identifies an external form, not a user, so the name misleads. I'm renaming it to externalFormID in the declaration, the out argument and the call. Nothing else uses it, so behaviour stays identical. A successful parse still fills DataL.Text, and a failed parse still takes the else branch.

In the catch block, after Log.ServerLog.Error(ex), an Error is built with an empty FullException and ErrorMsg set to Strings.GeneralError, but nothing reads it. The response still clears and writes Strings.ExternalFormErrorMsg_Load, so the object can go. I'm also dropping an unused requestXml local in the SAML request builder elsewhere in the project. A test should confirm that a numeric id still returns the form JSON and that a failure still writes the load error message.